The completion percentages in this report are wrong. The summary cells labelled "% Tamamlandı" (completed) show the share of the approved quantity that is still outstanding, not the share that is done. Both stock-based totals (STOCKAMOUNT against APROVEDSTOCK) and the amount-based total (AMOUNT against APROVEDAMOUNT) are affected. A job with most of its approved quantity already delivered reads as barely started, which misleads anyone tracking progress. Each of these cells should show how much of the approved total has been completed, rounded to two decimals, with the same label and formatting as now.

The summary cells xrTableCell56, xrTableCell57 and xrTableCell63 each bind their Text in BeforePrint to an expression. Today that expression divides sumSum of the running field by sumSum of the approved field, multiplies by 100, rounds to two places and appends ' % Tamamlandı'. Cells 56 and 63 use STOCKAMOUNT over APROVEDSTOCK, and cell 57 uses AMOUNT over APROVEDAMOUNT. The label promises a completion ratio. In this data, though, STOCKAMOUNT and AMOUNT behave as what is still left against the approval, so the current ratio is the remaining fraction, which is the complement of what the label claims.

I want the numerator to be the completed part: the approved sum minus the remaining sum, divided by the approved sum, times 100, then rounded. One alternative is to keep the formula and relabel the cells as a remaining percentage. That would leave the report without the figure users actually ask for. Another is to compute 100 minus the existing rounded ratio. That works, but it reads less clearly than stating the completed quantity directly. Changing the field meaning in the data source would ripple into other consumers, so I'll keep the fix inside the expressions. The rounding, fonts, Multiline setting and label text all stay as they are.

For edge cases, when the remaining sum equals the approved sum the result is 0, and when nothing remains it is 100. If the remaining sum ever exceeds the approved sum, the result goes negative. If the approved sum is zero, the division was already a problem before this change and still is, so that case needs a look separately rather than being assumed harmless. Cells 56 and 63 share the same expression text, so I'll keep them identical. Other percentage cells elsewhere in the report probably follow the same pattern and still need checking.

A test, or a manual preview against known data, should pin the expected output. With an approved sum of 200 and a remaining sum of 50, each cell should read 75 % Tamamlandı. It should also confirm the 0 and 100 boundaries and that rounding still yields two decimals.